Under Mono the CalraLin main window has three user-visible faults. After a spectrum loads, the plot area stays blank. Typing a scale minimum above the maximum, or a start frequency above the stop, makes OK silently do nothing. Removing a user peak while its frequency cell is being edited, and then editing another peak and clearing, throws from the peaks grid. The spectrum should appear on screen, refused input should bring up an "Invalid input" message, and the grid should stay usable. The tests should check all of this through what the plot and dialogs actually show, not through counters kept only for tests.

The UI tests in this file check plot state through `form.plotter.PeaksCount`, `MarkersCount`, `BackgroundCount` and `GetPeakPoint`. Those members exist only so the tests can look into the plotter's point lists. I am dropping them from the plotter. The same facts can be read from the ZedGraph control itself: every curve is added to `GraphPane.CurveList` under a label such as "Peaks", "Marker" or "Background". So I will add a small `Curve(label)` helper that returns `form.zedPlotter.GraphPane.CurveList[label].Points`. The existing assertions then become checks on `Count`, or on the indexed point's `X`. This also tests something closer to what the user sees, because these are the curves ZedGraph draws.

A count does not prove the plot is visible, though. The blank plot comes from the form toggling `zedPlotter.Visible` together with the grids in `UpdateControls`. Mono does not place a ZedGraph window that starts out hidden. The fix is to make the control visible in the plotter's constructor and stop `UpdateControls` from hiding it. A test that only checks `Visible` would pass even while the bug is present, so the new test pumps messages, copies the control's screen rectangle (clipped to the primary screen) into a bitmap, and looks for a pure `Color.Blue` pixel. I still need to confirm that the spectrum curve is drawn in exactly that colour. Otherwise the test will fail for the wrong reason. Anti-aliasing could also leave no exact match, so the check depends on the curve being drawn with solid pixels.

The peak grid crash happens because Mono's DataGridView keeps the removed row's cell as current while an edit is open, and then throws on the next move. Cancelling any open edit at the start of `RemovePeak` and `ClearPeaks` avoids this. I prefer that to committing the edit, because the row is about to be removed and its typed text does not matter.

The regression test follows the exact user sequence. It adds two manual peaks, begins an edit on row 1's frequency and types into it, then removes that peak and asserts one row remains. Next it makes row 0's frequency cell current, begins an edit there, and clears, expecting zero rows. I deliberately leave out `EndEdit` before Remove, because the open edit is the case being tested.

For the silent refusals, the graph settings OK handler and `SetupForm`'s OK handler both need to show the localized "Message_InvalidInput" string when validation fails. `SetupForm` does not have the form's resource lookup, so it takes the text as a third constructor argument. Both callers in the form pass `T("Message_InvalidInput")`.

The scale test opens `GraphSettings` from `toolStripButton_Scale`, sets `textBox_XMin` to 9000000 and `textBox_XMax` to 1000000, and registers a handler for the "MessageBoxForm" window that reads its `msgbox_text` field and closes it. It then presses OK and, since the dialog stays open, presses Cancel so that `ShowDialog` returns. The assertion is that "Invalid input" was shown. This assumes the resource string resolves to that text in the test culture, which I should verify. The setup dialog gets the matching test in the other test file, which additionally asserts that no measurement exists afterwards.